The project-control code keeps its own copy of the logic for running a parameterized statement against the session's shared connection. The time-expense module already does the same job. I want one shared path, so that connection handling and parameter binding behave the same everywhere and a fix lands in only one place.

Right now `Run` takes the `OleDbConnection` from `Session("cnGlobal")` and opens it if it is closed. It binds each value as `@p0`, `@p1` and so on. If the SQL starts with "SELECT" it returns `ExecuteScalar`, otherwise `ExecuteNonQuery`. `lf_Scalar` in `mdlTimeExpense` starts the same way: it falls back to the session connection when `pConn` is Nothing, opens it if closed, and builds the command. It is `Private`, though, so nothing outside the module can call it. I'll make it `Friend` and have `Run` call `lf_Scalar(Nothing, pSQL, pValues)`. Passing the array straight through to the ParamArray keeps the values in order.

Before relying on it, I need to read the rest of `lf_Scalar`. If it binds parameters differently, or always calls `ExecuteScalar` even for INSERT, UPDATE or DELETE, then callers of `Run` that read the affected-row count would get something else back. So I need to check every use of `Run` that runs a non-SELECT statement. A test should pin down both cases: a SELECT returns its scalar value, and an update returns what those callers expect.